The Excel reader tests only cover sheets whose data begins in column A. Real spreadsheets often leave the first column blank, and nothing checks what the reader produces when that happens. We want the tests to pin down the expected behaviour. The empty leading column must stay in the table as its own column with a generated name and null cells, so every value lines up with the column it came from. Headers and values must not shift one place to the left.

The test helper WriteXlsx always writes the "Markers" sheet from column 0. It creates each cell at the loop index c, so every fixture starts in column A. The existing test checks that QualaraExcel(path).GetData() names a blank header "Column001" and a repeated "Name" "Name002". It also checks that the two data rows read back as strings. No test puts anything in front of the data, so I can't tell from the tests how the reader deals with an empty leading column.

I will give WriteXlsx an optional firstCol parameter that defaults to 0 and add it to the cell index. This keeps the existing test unchanged. I prefer this over a second fixture writer because the header and row data stay in one place, and the new case differs only in where the cells go. The doc comment gets a note about the offset.

The new test writes the fixture from column 1. It expects four columns: "Column000", "Name", "Column002", "Name003". So the generated names must carry the real column position, and the numbering for the blank header and the duplicate both shift by one. Each row should start with null, then "m1", "12", "a" and so on. That pins down that the missing first cell is null and not an empty string, and that the values do not slide left. If the reader currently uses the first used cell as column zero, this test will fail and the reader needs a look.